The count of cards ready to upgrade in GameContext is wrong for passive and weapon cards. Each card's level cap should come from that card's own rarity, but it is taken from a skill card's rarity. This gives wrong counts and can fail when the lists differ in length.

The counting method in GameContext has three loops over skills, passives and weapons. For each card it reads the card count and level from DataManager. It counts the card when the level is below GameConst.maxLevelUpgrade for the rarity and the card count meets GameConst.numberCardEachLevel[level]. In the passive and weapon loops the rarity is read from skills[i].Rarity instead of passives[i].Rarity or weapons[i].Rarity. This looks like a copy-paste slip from the skill loop. The result is that the cap comes from whatever skill sits at the same index, so a legendary passive next to a common skill is capped too low. If there are more passives or weapons than skills, the index goes out of range. Each loop should read from its own array.

The fix is to use the loop's own element in each of those two places. The rarity enum value already indexes maxLevelUpgrade, so nothing else needs to change.

A test should set up skills, passives and weapons with different rarities and different list lengths. It should check that each card is counted against its own rarity's cap. It should also check that nothing throws when the skill list is shorter than the others.